The 48 V phantom switch is tracked as one value for the whole device instead of per input. Turning on 48 V on input 1 and then pressing it on input 2 flips the shared flag and sends "off" for input 2. Every input page also shows the same 48 V state, whatever that input really has. Each input's switch should show and toggle only that input's own phantom power, as the device reports it. Refreshing an input page should also read the phantom state back from the device, so a reconnected model shows the right values.

Today `CurMp.inVolType` is one int, documented as "Phantom power (48 V): 1 = on". `UpdateMpInTest` handles `EIT_48V` by flipping that int and passing it to `SetPhantom`, which writes it into byte n-1 of the device-wide PHANTOM block (the ALL row) and sends the whole block. Because the int is shared, its value comes from whatever input was toggled last, not from the input being toggled. After switching input 1 on, a press on input 2 computes 1 - 1 = 0 and writes 0 into input 2's byte. So the first press on input 2 does nothing visible, and the UI thinks 48 V went off.

The source of truth already exists. The PHANTOM block in `dm.Blocks` holds one byte per input and is updated both when we send and when the device answers. So I'll read the state from that block instead of keeping a second copy. I'll pull the lookup `SetPhantom` already does out into a helper. It finds the ALL row, checks the block is a `ProPhantomPower`, parses the input number from `chan.Substring(2)` and checks it is between 1 and `pp.Power.Length`. The helper returns the block plus the row and index, or null. A public `LoadPhantom(chan)` returns `Power[n-1]`, or 0 when there is no block or the channel can't be parsed.

I could have turned `inVolType` into a per-channel dictionary, the way `NoiseTestMap` and friends are keyed. But that would be a third copy that drifts from what the device answers, and it would need updating from the receive path. Reading the block directly avoids both problems. I keep `inVolType` because the form pages read it. `LoadPhantom` assigns it as a side effect, so it means "the input last read or switched", and I'll say so in its doc comment.

The toggle becomes: read this input's byte, send the opposite, then load again so `inVolType` reflects the value just written. The refresh path also needs a fix. The default branch only sends `PL_FUN_AM_GET` for rows where `DevCmd.Row(dm, row.module, chan) == row`. Because the PHANTOM block lives under ALL rather than the channel, it is probably never matched, so a fresh model never learns the device's phantom state. I'll also request any row whose module is "PHANTOM". Until the answer arrives, `LoadPhantom` on a fresh model returns 0, which is the right neutral default.

The callers need to change with this. The form page that sets `btn48V.IsSelected` from `inVolType` must load the page's `inChannel` first, both when the parameter changes and in `ResetSwitchStatus`. The control with the `com48V` combo should set its index from `LoadPhantom(Chan)` during init and reset, guarded by `isreset` so the assignment doesn't fire a toggle. Its selection-changed check should compare against this input's state rather than the shared int.

The test should press 48 V on CH1, then on CH2, and see the block become 1,1,0,… with `inVolType` equal to 1. Pressing CH2 again should turn only byte 1 off and leave byte 0 on. Then, with a fresh model of the same device, `LoadPhantom("CH1")` should start at 0. After `EIT_UpdatePhantomV` it should become 1 once the read-back lands, while CH2 stays 0.